When the SESA server cannot be reached during a send, the user never sees the "No se pudo conectar con el servidor del SESA" notice. The cleanup call that runs just before it also fails and escapes, so the user gets a raw error instead of a clear message, and the balance and application state are left uncertain. The send flow also lacks automated coverage. It should be pinned down for these cases: partial sends on low balance, an invalid workbook, a bad flight date, the sample file, nothing selected, and no server. That way regressions in this core workflow are caught.

On failure, the send handler in the main form catches the exception from the web service. Before it shows "No se pudo conectar con el servidor del SESA…", it calls servicioWeb.EliminaDatosTablaTempo(Usua.Text, 1) to clear the user's temporary rows with mode 1. When the failure is that the server is unreachable, this cleanup call goes to the same unreachable server and throws too. The new exception escapes the catch block. MessageBox.Show, the solicitudExitosa = false assignment and Application.Exit() never run. The else branch, which handles a send that did not go through, has the same unguarded call ahead of the code that adds numCertificadosSolicitados back to the balance.

The cleanup is best effort. If the server is gone, there is nothing useful to do about a failed cleanup, and it must not hide the message that tells the user what happened. I'll wrap only those two EliminaDatosTablaTempo calls in a try with an empty catch. I considered moving the message before the cleanup. That would show the notice, but the exception would still escape afterwards and skip solicitudExitosa and Application.Exit(). Adding a connectivity check before sending would be more machinery and still racy. A narrow guard keeps the rest of the flow as it is. I'll update the comment so the swallow doesn't look accidental.

Exercising the no-server path in the tests has a side effect. Application.Exit() closes Principal, so by the time the Ventana.Usar helper finishes its steps, the form is already disposed. The helper's unconditional Principal.Close() would then probably throw ObjectDisposedException. So the helper needs to check IsDisposed before closing.

Then the tests, in the existing style of driving the real form. For low balance, ConServicio(2, …) should let exactly two requests through. The first message should start with the text saying two were made and one could not be made for lack of saldo. The third certificate row should have an empty NUMEROCERTIFICADOEMISION and, as the code stands, a CERTIFICADOSOLICITADO value of true. The label should read "Saldo: 23". The service log should still show the mode-0 cleanup for three rows.

For Invalido.xls, I'll assert the single "no ha pasado la validación" message. I'll collect DESCRIPCION from erroresDataGridView and check each expected error by prefix, because the texts continue past the part I can state reliably. Some of the expected texts have quirks, such as "secuencial 9son más de 14", and the test has to match them exactly. The offending cells in the certificate, per-certificate-product and per-exporter-product grids should be Color.Aqua. A valid neighbouring cell should not be, so the colouring isn't blanket.

One test covers the guard messages in order. A flight date two days ahead gives "Fecha de vuelo incorrecta...", and after that the date is set to tomorrow. The sample file is refused. Loading a real request, selecting quitarRadioButton and sending gives the "no se ha seleccionado al menos un certificado" message. The last test has no service configured. It should give exactly two messages, the connection notice first and "El archivo excel no ha sido enviado al SESA." second, leave the balance at "Saldo: 25", and leave Principal disposed. That last assertion is exactly what the helper guard makes survivable.